Purchases made through the buy command cannot run follow-up work once they succeed, and the upcoming paid quest reroll needs exactly that. The location-unlock button should keep working unchanged under the extended purchase API, with nothing extra to do after the unlock is bought.

When the unlock button in EnterLocationEnterExitButtons is clicked, it plays the click sound. It looks up the real-money cost for _locationId at that moment. It then builds a BuyCommand with InfoWindow.InfoType.UNLOCK_LOCATION_FOR_REAL, that cost and BuyPolicy.NeedPolicy(), and stores it in unlockLocationForRealParameters along with value1. The BuyCommand constructor is being widened with a fourth argument, probably a success callback, because the new BuyQuestRollController relies on the reroll running in the command's success callback. Every existing call site must follow, including the ArtikulBuyCommand used for shields.

This flow needs nothing after the purchase beyond what the unlock window already does, so I pass null here rather than inventing a callback. The unlock controller reads the price with getMoney, which now takes its money type by ref. Its comment notes that one path there still uses buyCommand without a null check. A test should confirm two things. First, clicking the button stores a command carrying the looked-up cost and the location id. Second, running that command with a null callback completes without throwing.